The REST client factory's Create method is harder to read than it needs to be. Its endpoint variable carries a misspelled, misleading name, and it stores the new client in a temporary before returning it. It should read cleanly without changing when the endpoint is reselected or how clients are built.

Create looks up the endpoint for _applicationProfileCache.Environment with TryGetByName. Only when that lookup succeeds does it assign the result to _context.Endpoint, so an unknown environment keeps the previous endpoint. It then builds a new RestClient and returns it through a local. The variable name solveEnviromentConfiguration is misspelled and describes what it holds poorly. A plain name like endpoint says exactly what it is. The temporary restClient adds nothing, so returning the constructed client directly is clearer. I'm doing the same cleanup in the fake factory and in nearby data-sync code, so they read consistently.

This is purely a readability change. The lookup, the conditional assignment and the constructor arguments stay as they are, so I keep the existing comments about per-call reselection and per-client signature state. Any test should still pin down three things: a known environment updates _context.Endpoint, an unknown one leaves it unchanged, and each call returns a distinct client.